The tests that exercise dragging on the source-image picture box are hard to read. Every drag is spelled out as three separate calls (mouse down, mouse move, mouse up), each repeating the handler name as a string plus the button and coordinates. The same three-line pattern appears several times across the trimming-frame tests and the trim-processing test, so the actual intent (drag from one point to another) is buried. I want each drag to read as one clear step, with the same behaviour and assertions as today, so the tests are easier to follow and change.

Right now the test class has a small `Mouse` helper that takes the form, a handler name as a string, a button and one point. It builds a `MouseEventArgs` with a click count of 1 and delta 0 and invokes the private handler through `Call`. Every drag in the tests therefore takes three calls: `pctTargetPicture_MouseDown` at the start point, then `pctTargetPicture_MouseMove` and `pctTargetPicture_MouseUp` at the end point. The move and up calls always share the same coordinates.

The problem is repetition, not a bug. The trimming test drags four times: a left drag from (40,5) to (80,90), a right drag that moves the frame from (50,20) to (55,23), a left drag at 45 degrees from (40,50) to (80,50), and another left drag from (40,5) to (80,90) before the numeric-input check. The trim-processing test repeats that last drag again. That is fifteen near-identical lines. Each one carries a handler-name string that a typo could break without the compiler noticing, and the coordinate pairs are split across lines, so checking them against the asserted values is tedious.

I plan to replace `Mouse` with a `Drag` helper. It takes the form, the button and the start and end coordinates, and fires down at the start, then move and up at the end, on `pctTargetPicture`. That is exactly the sequence every current call site uses, so behaviour stays the same. I considered keeping `Mouse` and adding `Drag` on top of it. Once the drags are converted, though, no call site uses a single event on its own, so keeping it would leave dead code. If a later test needs just a move or a down, the helper is easy to bring back. I also thought about passing `Point` values instead of four ints. The ints keep the call sites matching the existing style and the `MouseEventArgs` constructor, so I'll stay with ints. I'll add a short Japanese doc comment, like the other comments in the file, saying it drags on the source-image display from (x0, y0) to (x1, y1).

The helper sends only one intermediate move, at the end point. That matches today's tests and is enough for the handlers as the assertions use them: the frame ends up at the expected values after a single move. A drag needing intermediate positions would need a different helper, but nothing asks for that now. The button is passed to all three events, which preserves the right-button path that moves the frame rather than redrawing it.

No other file has to change. The handler names are still reached by reflection through `Call`, so the form itself stays untouched. I do still need to confirm that every `Mouse` call in the test file is converted before I delete the helper; otherwise the build breaks.

The assertions themselves stay exactly the same and act as the check that the refactor is faithful. After the first left drag, the trim fields must read 40, 5, 40, 85. After the right drag they must read 45, 8, 40, 85. In 45-degree mode, after the horizontal drag, they must read 60, 30, 20, 20. After the numeric width change, `MouseDownPoint` must be (40,5) and `MouseUpPoint` must be (70,90). The trim-processing test must still reach the save-confirmation prompt after its drag. If all of these still pass, the helper reproduces the old event sequence.